The benchmark data generator has a redundant cast in its gross-cost calculation, where the int result of rng.Next is cast to decimal before being added to a decimal. It is part of a wider cleanup of redundant casts, qualifiers and annotations that clutter the code and draw analyzer warnings. Behaviour must not change.

In BenchmarkDatabase, each seeded asset gets a gross cost. The code draws a whole part from rng.Next(5000, 5_000_000), casts it to decimal, adds rng.NextDouble() cast to decimal, and rounds to two places. The cast on rng.Next is redundant. The other operand is already decimal, so C# converts the int to decimal implicitly before adding. Removing that cast leaves the same decimal addition and the same rounding. I keep the cast on NextDouble because double-to-decimal has no implicit conversion. The residual line already does its conversion explicitly, so I leave it as is.

This matches the same cleanup elsewhere: the fully qualified FAR.Core.Services names, the `.Invoke` on a delegate, the `(double?)null` in a conditional, and the null-forgiving operator in ReportsPage. Only one line changes here. Any test that checks the generated gross values should still pass. It should confirm they stay decimals with two decimal places inside the expected range.